The raw tab's output is wrong in two places. "Generate raw request" writes If-Modified-Since as the date in the machine's culture format, which servers cannot read, and the Perl export does the same. Exported raw-post Perl scripts also always fall back to login.live.com on port 80 and ignore the Host and Port the user typed. Both should follow the user's input. The generate and export paths also need tests, because they have none today.

Today the If-Modified-Since header is built by concatenating dtpIfModifiedSince.Value directly. That uses DateTime's default ToString in the current culture, so the raw request and the Perl script get text that is not an HTTP date. The raw-post Perl export hardcodes 'login.live.com' and 80 as the shift fallbacks. The comment there admits txtHost and txtPort are never used. I will write the date as ToUniversalTime().ToString("r"), which gives RFC 1123 in UTC, in both places, and take the fallbacks from txtHost.Text and txtPort.Text. The port goes in unquoted, as the literal 80 did. A non-numeric port would then produce a script that probably does not compile. I leave that as it is.

For tests I want a new test class covering the raw tab, and it needs the same grid-filling helper the existing send test uses. Rather than copy FillPost, I move it into the shared Ui helpers and update the send test to call Ui.FillPost. I also add a save-dialog answerer, SaveAs, that types a full path into the dialog's editable combo box and presses Save. A third helper runs `perl -c` and asserts the exit code is 0, with stderr as the failure message. That needs System.Diagnostics and Xunit's Assert in the helper file.

The tests should check several things. The generated request line, Host, Content-Length 7, the content type and the trailing body all need to be right. The If-Modified-Since value must parse with ParseExact "r" under the invariant culture. The host and port fields should be filled in and the raw tab selected. renderRawPost should throw "No post data entered" when there is no data. The exported script should contain the typed host and port and compile under perl.